The internal helpers in Module1 have short, meaningless names such as azp, alf, ama, asb, arb, asp, amp, aob, aul, avd, aub, awl and awv. Reading a call site tells you nothing about what happens there. One name, amp, even covers two unrelated jobs, destroying an element and copying one, and the only difference between them is the argument count. I want every one of these helpers, and every call to it, to carry a name that says what it does. Behaviour must not change. The point is that date-time, allocation and vector code can be reviewed and maintained without tracing each helper to its body.

Today the wrappers in this file pass straight through to cryptic helpers. CheckResult calls azp when the result is zero, and azp throws an InvalidOperationException with the function name followed by " failed". DestroyDateTimeException calls alf, which does nothing. The date-time setters call ama, which packs the milliseconds into the low 48 bits and the signed bias into the top 16. The allocation paths call asb for requests of 4096 bytes or more, and asb just forwards to @new. The TPlcVideoResultData vector code uses arb, asp, aob and the two amp overloads. The ActionEventDescriptionDescriptor vector code uses aul, avd, aub, awl and awv. Each wrapper here already has a readable name. The helper underneath it does not, and that is where readers get stuck.

The fix is a pure rename, applied to the definitions and to every caller at the same moment. azp becomes ReportFailedCall, alf becomes DestroyGLibException, ama becomes StoreDateTime and asb becomes AllocateLargeBlock. The video-result helpers become DestroyVideoResultRange, MoveVideoResultRange and FreeVideoResultVector. The descriptor helpers become PushBackDescriptor, FreeDescriptorVector, CopyDescriptor, MoveDescriptorRange and DestroyDescriptor.

I could instead add readable wrappers and keep the old names underneath. The file already does something like this, with DestroyElement and ConstructElement wrapping amp. But another layer would leave the opaque names in the code and double the surface area. Renaming in place is cleaner.

The amp pair needs the most care. The one-argument overload frees the element's Text, and the two-argument overload copies the struct and duplicates its Text. I am giving them different names, DestroyVideoResult and CopyVideoResult, so the call sites in DestroyElement and ConstructElement say which operation runs. Inside the helpers file, the range-destroy helper calls the single-element destroy and FreeVideoResultVector calls the range destroy, so those inner calls must be renamed as well. Module1 is partial, which means all the new names share one scope. I need to check that none of them clashes with an existing member or forms an unintended overload with one. The descriptor helpers' definitions probably sit with the others, but I still need to confirm where they live and that nothing else calls them.

Two comments name the old helpers. The one in CheckResult mentions azp, and the one in the large-block allocation path mentions asb. Both must be reworded to use the new names, otherwise they point at nothing. Every other comment stays as it is, including the one explaining that DestroyDescriptor is passed 0 as its second argument and the ones about bias handling in the date-time setters. I am not touching any logic: the zero test in CheckResult, the 4096 threshold, the null result for a zero byte count, and the (fileTime + 5000) / 10000 rounding all stay exactly as they are.

Since this is meant to be behaviour-neutral, tests should pin the observable results on both sides of the rename. CheckResult with zero should throw and its message should contain the function name followed by " failed". The date-time setters should produce the same packed 64-bit word for a few positive and negative biases. Allocation should return null for zero bytes and a non-null block at 4096 and above. For the video-result vector, copying an element should give an independent Text buffer, and destroying a range should release each element.

A clean build matters just as much as the tests. A missed call site shows up as an unresolved name, and the build catches that.